The totals line under the cost grid should always match the rows currently on screen. When I query another day, it can still show the previous day's figure. It should sum what is displayed, and show 0 when the amounts are blank, so the figure can be trusted.

After entering amounts and saving, the totals label lbl合计 should read 成本金额：155.5. When the user presses tool查询, picks 2026-03-11 in Frm查询条件 and presses btn确定, the grid reloads with three rows whose 成本金额 are all DBNull. The label should then read exactly "合计    成本金额：0". My guess is that the totals are recomputed only on edit or on the first load, not when the query swaps in a new table. That leaves the old sum on screen. I will recompute from the rows in the grid after every reload, rather than patching the query handler alone.

The empty case matters most. Blank cells must count as zero and must not throw. The result must print as a plain 0, with no stray decimals. A test should first check the saved sum and then the exact label text after querying a day with no amounts.